The type-check entry point for MimeItemCopyEventArgs in the Storage wrapper lets exceptions from ToNotNullInstance escape to the native/Python caller. It should behave like the other bridge entry points: report the failure to the host and return an error code, not let managed exceptions cross the interop boundary.

Right now the IsAssignable entry point for Aspose.Email.Storage.MimeItemCopyEventArgs just returns the result of testing gims.ToNotNullInstance(iarg_0) against the type: 1 on a match, otherwise default. Nothing guards it, so if ToNotNullInstance throws, for example on a bad or null reference, the exception propagates out of a method the Python side calls across the interop boundary. That boundary probably can't handle managed exceptions cleanly. The same hole exists in the sibling wrappers for NewStorageEventArgs, TgzReader, BuildResult, the Pst types, and the Mapi and exception types, and I'm fixing all of them the same way.

I wrap the body in a try block. A PyInterruptContextException returns -1 without reporting, because I read it as the interrupt signal and not an error to log. Any other exception goes to ExchangeHost.ReportException and then returns -1. The success path stays 1 or default, so -1 only ever means failure. A test should check that a valid reference still gives 1 for the matching type and 0 for a different one. It should also check that a reference which makes ToNotNullInstance throw yields -1 with the error reported.